In the world boss event window, only the ranking button does anything today. Buying AP, asking for the boss to challenge, fighting it, viewing the last fight's report, and claiming the accumulated item, the personal rank reward and the guild rank reward all do nothing when clicked. Each of these buttons should send its request to the game server so the event can actually be played.

BossFightWnd derives from EventRankWnd with RankType 7. Today the base class's private Start only hooks m_RankBtn to C2M_GetRanking, and BossFightWnd has no Start of its own. So the boss window can fill in ranks, the challenge object and the report from Init, but none of its action buttons send anything. The cause is simply that nothing ties those buttons to the boss requests. The AP, battle, accumulated item and rank reward buttons are common to every ranked event. So I am putting those four on the base as m_APBtn, m_BattleBtn, m_AccItemBtn and m_RankRewardBtn. I am also making Start protected virtual and adding a static Post(button, request) helper there.

In BossFightWnd I add fields only for the buttons that belong to the boss: m_ChallengeBtn, m_ReportBtn and m_GuildRewardBtn. Its Start override calls base.Start() first, so the ranking button still works, and then posts one request per button. The new client packets C2M_BuyBossAP, C2M_GetChallengeBossData, C2M_BossCreateBattle, C2M_GetBossReport, C2M_GetBossFightAccItem, C2M_GetBossFightRankReward and C2M_GetBossFightGuildRankReward need to exist in the protocol file. C2M_GetBossReport and the guild reward packet still need checking. Every request here carries no data, so building each one once and reusing it is fine. The new fields must be assigned in the prefab, or UIEventListener.Get will be handed null. A test should click each button and confirm the matching protocol ID is posted, and that the rank button still sends eType 7.